Course data is read wrongly in several places. Dialogue entries come out as text popups and popup entries come out as dialogues. Item positions in games are always zero. Units with no games or pages list leave those fields unset. When the server answers with an error status, the download is treated as a success rather than failing. Each part should read its own fields correctly, and an error status should mark the download as failed.

The two `ApplyData(UnityWebRequest)` methods only check `isNetworkError`. A 404 or 500 response therefore goes on to parsing, and `failed` is never set. Checking `isHttpError` as well marks these downloads as failed, which matches what the retriever's `OnGetCourse` needs too. In the extra-content parsing, the branch for dialogue types assigns `ContentType.TextPopup`, and the `POPUPS` branch assigns `Dialogue`. They are simply crossed, so I swap them. For game items, a present `POSITION` node yields `new Vector2()`, which throws the data away. I read `POS_X` and `POS_Y` with `AsFloat` instead. In the unit parsing, if the games or pages node is missing, `games` and `pages` keep whatever they had, probably null. Setting them to empty arrays lets callers iterate without null checks. I prefer an empty array over leaving null, so that a "loaded" unit with only an id reports `Loaded` and not `Failed()`. I still need to check that those properties treat empty arrays as loaded.

Alongside this, the retriever counts unique URLs so that a shared teacher/student address finishes once. Save data also handles null vocabulary and games. A test should check the following. A dialogue JSON maps to `Dialogue` and a curiosity maps to `TextPopup`. An item at position {3,4} reads back as (3,4). A unit with only an id is loaded and not failed. An HTTP error on a page or course request sets `failed`.